Configuration-file failures are reported with inconsistent exception codes across the MicControl devices and components. The names used include ConfigFileError, ConfigurationFile, ErrorInConfigFile and even MTBCtrlInitError. Callers that filter MTBException by code cannot reliably recognise a bad configuration. Every "errConfigFile" failure should carry one uniform code.

In this file, the device's configuration load catches a parsing exception, clears m_bIsExternal and m_bSim, and throws an MTBException with the "errConfigFile" message and MTBExceptionCode.ConfigFileError. A component-loading catch further down throws the same exception with a "Components" argument. Elsewhere the same message is paired with ConfigurationFile, ErrorInConfigFile or MTBCtrlInitError. The message is always the same, so only the code diverges. I am settling on ErrConfigFile as the single code. In this file that means swapping the enum member in both throws. The message key, the inner exception and the "Device"/"Components" argument strings stay as they are.

Other files need the same swap, and some also move to unified codes such as NotControllable and Locked. The MTBExceptionCode enum needs a look to confirm ErrConfigFile exists. I should also check whether the old members are still referenced anywhere before dropping any of them. A test should feed a malformed configuration and assert that the caught MTBException has code ErrConfigFile, for both the device path and the component path.